Saving or loading a function to a path that cannot be used fails silently today. A failed write does nothing, and a failed read quietly yields a default value. Callers can't tell whether anything happened. Both should report the failure as an I/O error naming the file, and a test should lock that in.

Today the XML write helper wraps serialization in a bare catch and does nothing. The read helper catches everything and returns default(T). So Function.WriteXML and ReadXML on a bad path look like success to the caller, or hand back an empty object that fails later somewhere unrelated. I want both helpers to rethrow as IOException, with a message naming the file and the original exception kept as the inner exception. That keeps one exception type for callers to handle without hiding the cause. Just letting the raw exception escape would leak a mix of serializer and filesystem types. Any caller that relied on the null return probably needs a look.

The test uses a Function like a parabola, "x^2", and a path under a fresh GUID directory in the temp folder, so the directory is certain not to exist. It asserts that WriteXML and ReadXML each throw IOException. Assert.Throws checks the exact type, so the wrapper must be a plain IOException and not a subclass. It also needs System, for Guid, and System.IO.